The project service keeps its data-access object in a static field named `fundal`. That name reads like a leftover from some "function" module. It says nothing about projects, and it makes every method in the class look as if it talks to the wrong DAL. The service layer should name its DAL fields plainly and consistently, so readers can trust what each call touches. This is a pure naming cleanup with no change in behaviour.

ProjectService is a static class with one private static readonly ProjectDAL field called `fundal`. Every public method forwards straight to that field: GetSingle, Update, Add, Del, GetNameList and GetProjectList. The name is misleading because nothing about it suggests projects. The same `fundal` name probably turns up in other services, such as ControlAreaService, where it holds a ControlAreaDAL. I'm renaming the field to `dal`, which matches the plain name the user service already uses. One short, neutral name for a class's single DAL is easier to read than a more descriptive one like `projectdal`. The class type already says which DAL it is, and a bare `dal` avoids another name going stale later. Classes that hold several DALs still need distinct names, which is why the soil service gets `orderdal` and `groupdal` instead.

The field is private to this class, so the rename cannot leak out. Still, each of the six call sites has to be updated together or the class won't compile. The existing comments about Add not setting timestamps or a delete flag, and GetNameList leaving the duplicate decision to the caller, stay as they are, because the behaviour doesn't change. There's no new logic to test. A clean build and the existing project CRUD paths behaving the same afterwards are enough confirmation.